The popup and drawer view models opened from the baseline editor name their callback parameters inconsistently: onClose, onSynced, onImported, onChanged, onStructuralChanged. Callers should see one uniform naming convention for "applied", "edited", "structure changed" and "closed" callbacks, so the editor code reads predictably.

Today the editor builds AcasSyncViewModel with onSynced and onClose, and HostDrawerViewModel with onChanged, onStructuralChanged and onClose. Sibling popups (Excel import, compare) use their own variants, so every popup invents its own names for the same roles. I'm settling on past-tense event-style names: onApplied for "the popup committed its work", onClosed for dismissal, onEdited for a per-host drawer edit, and onStructureChanged for edits that need a full row rebuild. The lambdas themselves stay as they are. AfterStructuralChange for sync, RefreshHostRows plus MarkChanged for edits, and RebuildRows plus MarkChanged for structural changes.

Because these are named arguments, the constructors of AcasSyncViewModel and HostDrawerViewModel have to be renamed in step, or this won't compile. The other editor partials get the same treatment: onApplied and onClosed on the Excel import popup and onClosed on the compare popup, the workbookOnly argument becoming forceBattery, and MarkChanged's rebuildRows argument becoming raiseDocumentChanged. Any other callers or tests passing the old names probably need updating too. Behavior shouldn't shift; a test can confirm that closing each popup still nulls its property and that a structural drawer edit still rebuilds rows.